The form code that reports customs declaration results (cancel, confirm, fetch response) shows every message through a helper called clsMx. That name says nothing about what the class does, and the same helper is used across many forms. Readers have to look it up to learn that it is the project's message-box wrapper. We want every call site to use a clearly named message-box helper instead. What the user sees must not change: the same texts, titles, button sets, alert types and Yes/No results. Other forms should move to the new name consistently.

This file has three handlers: cancel a declaration, confirm a declaration, and fetch the customs response. Every message in these handlers is shown through clsMx.Show. That covers the error branch when Err is "yes", the "yes:system" failure, the success branches that update SXXK_DTOKHAIMD and reload the record, the "no response" warning when the loop ends without a result, and the catch blocks that pass ex.StackTrace. The logic around those calls is fine. The only problem is the name: clsMx hides what the class is for. Other forms are being moved to MessageBoxHelper in the same sweep, so this file has to follow or it will not build.

I plan a straight rename at each call site, keeping every argument exactly as it is. I considered a thin forwarding alias so clsMx keeps working. I rejected it because that leaves two names for one thing, and the other forms are already being rewritten, so there is no caller that needs a transition period. Calling MessageBox directly is also wrong here. The calls depend on the project's own eButtonType and eAlertType values and on the three-string error form that records the form name and a context tag. Only the helper knows how to handle those.

This file uses several overload shapes, and each must exist on the renamed class with the same parameter types. The first is message, form name and a context string such as "Khai Bao", "HuyKB" or "XacNhanKB". In the catch blocks that third argument is ex.StackTrace. The second is message plus an eAlertType, used with ThongTin, CanhBao and BaoLoiMsg. The third is message, title, eButtonType and eAlertType, returning a DialogResult. In the cancel flow that one asks, with CoKhong buttons, whether to fetch the declaration number when the declaration is already approved, and the code breaks unless the answer is DialogResult.Yes. Another form also uses an overload with custom button captions, so that one has to carry over as well. Overload resolution between the string-string-string form and the string-eAlertType form must stay the same. That follows automatically if the signatures are copied unchanged.

The message texts stay byte for byte the same, including their quirks. A few of them open a quote before noiDungPhanHoi and never close it. One reads "yêu xác nhận khai báo". I will not touch those here, because the point of this step is a rename with no behaviour change, and mixing in wording edits would make it harder to check.

Beyond this file, every other form that calls clsMx needs the same rename. The neighbouring forms are also moving their controls from the VELBEVIK.Controls namespace into VELBEVIK. I should check that the renamed helper sits in a namespace these forms already import, so no new using line is needed. I also need to search the project for any leftover reference to clsMx, such as reflection, designer files or strings, once the old class is gone.

To test this, the main check is that the project compiles with no remaining clsMx references. Beyond that, the DialogResult branch in the cancel flow should behave the same: answering No breaks out of the loop, and answering Yes continues as before. Error messages should still be logged with the form name and context or stack trace, and the alert types should still pick the same icons and buttons as they did under the old name.